On the My Ticket screen, the stored auth token and event id are read after the activity has already moved on. OnResume can therefore run with both still empty, so the ticket lookup uses event 0 and any refresh runs without a token. When the background refresh fails, the error is silently lost, leaving a blank or stale ticket with no explanation. The screen should always use the stored token and event id. If fetching the ticket fails, for example because the event no longer exists, the user should see "Something went wrong. Please try again." and no ticket code.

OnCreate is declared async void and awaits three secure-storage reads: the current app id, then AuthToken and GlobalEventId. Android does not wait for an async void method, so OnResume can start while those awaits are still pending. The existing comments say this outright: EventId can still be null, Convert.ToInt32 turns that into 0, and GetMyTicket looks up event 0. Separately, when the stored refresh time is older than Utils.refreshTime, the refresh is started with Task.Run and the task is only assigned to a discard-style local. An exception from Refresh never reaches the catch in OnResume, so the user gets no error.

I could move the storage reads into OnResume ahead of the lookup. Instead I want the values in place before OnCreate returns, so I'll make OnCreate a plain override and block on the three reads with .Result. This keeps the rest of OnCreate's setup as it is. One thing still needs a look: whether GetCurrentAppId and GetString continue on the captured UI context. If they do, blocking on the UI thread could hang, and I would need to change how those reads complete. With the race gone, the comment about event 0 is obsolete and should go. For the refresh, I'll await the Task.Run instead of discarding it. OnResume already awaits, so it can absorb this, and a fault from Refresh will then surface in its catch. Shared.Dismiss stays inside the task after Refresh, so it still only runs when Refresh succeeds. I need to check that the catch dismisses the loader and shows the message itself.

The test should remove the seeded event on the server and start MyTicketActivity. It should then wait for the toast "Something went wrong. Please try again." and assert that the ticket code is empty. The event must be restored in a finally block so later tests are not affected.